The results window has three problems. When the selected column name contains spaces or other special characters, filtering the table breaks: the filter expression is invalid, or it matches the wrong thing. Once a filter is applied, the plotted graphs still take their values from the first rows of the full table rather than from the rows actually shown, so the plot disagrees with the grid. Choosing Graph for the exclusion probabilities tries to draw a Delta plot, although no graph exists for them. The wanted result is that filtering works for any column name, that graphs plot exactly the rows on screen, and that a clear message appears when no graph is available.

Right now the filter in Form5 is built by pasting ComboBox1.SelectedItem straight into a DataView row filter expression, once for the lower bound t1 and once for the upper bound t2. A column name with spaces, operators or similar characters produces an expression that DataView either rejects or reads as something else. The fix is to bracket the name. Inside brackets in a DataColumn expression the backslash and the closing bracket need escaping, so I escape backslashes first and then "]", so that the backslash added before "]" is not itself doubled. I build the bracketed name once and reuse it on both sides of the filter. Quoting the name this way works, because DataView accepts brackets as an identifier delimiter.

The plotting code in ThreeDimentionGraph is inconsistent. It takes `rows` from DataGridView1.Rows.Count but reads every value with Form1.myTable.Rows(idx3)(id). Since the grid is a DataView filtered from the full myTable, the count covers the filtered rows while the values come from the first rows of the unfiltered table. Any filtered plot is therefore wrong. The fix is to read from DataGridView1.Rows(idx3).Cells(id).Value at all three places where myTable is indexed. The bound grid has the same column order as the table, so id1 and id2 should still point to the right columns, though I still want to confirm that no column has been reordered or hidden. One edge case needs a look: if the grid allows a new row for adding data, Rows.Count includes an empty row and CDbl would fail on it. Whether AllowUserToAddRows is off still needs checking. The comment about the row source has to change to say the values come from the grid.

For Button5, indices below 28 go to TwoDimentionGraph and everything else goes to the Delta7/Delta8 3D plot. Index 210 holds the exclusion probabilities, which have no matching graph, so it currently falls into ThreeDimentionGraph. I add an explicit check for 210 ahead of the 28 test that shows an exclamation message box and draws nothing. An explicit equality is enough here; changing the range test is unnecessary because only this one index has no graph.

Tests should check the following. Filtering on a column whose name contains a space, a "]" or a backslash returns the right rows. Applying two filters in a row still works against the full table, as the comment describes. After filtering, a 3D plot's data arrays hold exactly the visible grid values in grid order. Pressing the graph button with index 210 shows the message and opens no plot, while index 27 still gives a 2D chart and index 28 a 3D one.